When a USB scanner or accessory needs permission and the connect call is made on the Android main (UI) thread, the app hangs forever. The permission broadcast can never arrive while that thread is blocked. Connecting from the main thread should return without blocking, and the device should connect once permission is granted. Terminating or disposing the scanner should also release its permission broadcast registration.

Right now, before `RequestPermission` is called for either a `UsbDevice` or a `UsbAccessory`, the code sets `_PermissionRequested`, and afterwards polls it with `Task.Delay(1000).Wait()` until the receiver clears it. The existing comment admits the problem. On the main thread the broadcast receiver's callback is dispatched through that same looper, so the flag is never cleared and the loop never returns. I don't want to remove the wait altogether, because background callers probably depend on the call finishing synchronously. So I'll keep the loop and leave it early when `Looper.MyLooper()` is the `MainLooper`. In that case the receiver finishes the connection later, and I still need to check that it actually does this and doesn't just clear the flag.

`Terminate` is currently empty, so `_PermissionReceiver` stays registered on `_Context` and leaks. I'll unregister it there. I'll ignore `IllegalArgumentException`, which covers the case where it was never registered or was already removed, so calling it twice is harmless. Overriding `Dispose(bool)` to call `Terminate` makes disposal clean up too. Tests should cover three things: a main-thread connect returns immediately, a background connect still waits for the grant, and calling Terminate twice doesn't throw.